In UpdateFoldersToSync, one local list has a misspelled name, currentSettigns. Another, updatedSettings, really holds the IDs of settings flagged IsNewSync, which are new syncs and not updates. Rename both so the folder-removal logic reads the way it behaves. Behaviour must not change.

UpdateFoldersToSync builds two lists of SettingsId values from the incoming settings. One holds every current setting. The other holds only settings where IsNewSync is true. It then loads the folders whose SettingId is either absent from the current list or present in the new-sync list, and removes each one through RemoveFolderFromContext. The comment already states the intent: folders for removed settings are dropped, and folders for new settings are rebuilt from scratch. The names work against that. "currentSettigns" is a typo, and "updatedSettings" suggests edited settings, when the filter is IsNewSync.

I'll rename them to currentSettings and newSettings, and update both uses in the EF query. These are method locals, so nothing else in the file depends on them and the generated query shape stays the same. There is no logic change, so the existing tests for folder removal on missing settings and on new-sync settings should keep passing as they are.